The helper that walks the party onto a teleport point and takes it is a private static method in WorldTravelTests. Other test classes now need the same step. InventoryTests needs it for a monument tour in J25, and WorldActionTests needs it for entering the VASTNESS gate beside Hybwar in J16. Copying the two-line sequence into each class invites drift. The step should be available to any test that drives a Scene, the same way walking and talking are. The existing cogwheel and Kratos' heart test should keep behaving exactly as it does now.

In WorldTravelTests, a private static teleport_at(Scene scene, int x, int y) calls scene.walk_to(x, y) and then runs "click WorldInput.TeleportBtn_clicked" followed by "wait 1". J33 calls it seven times, for Kratos' Peak, the chaos rift, the druids' cove, the shelter, and the ways back from the first three. The trouble is only that it lives in one test class, while the tests I'm about to write in InventoryTests and WorldActionTests need exactly this step.

I could copy the helper into each class, or put it in a shared static utility class. Scene already carries walk_to and talk_from as instance methods, though, and those compose taps and clicks in just this way. So the natural home is a public instance method teleport_at(int x, int y) on Scene, placed beside walk_to with the same comment. Tests then read scene.teleport_at(143, 66), consistent with scene.talk_from. The body should stay identical, the walk followed by the click and a one-second wait, so J33's behaviour doesn't shift.

In this file, I delete the static helper and rewrite each call from teleport_at(scene, x, y) to scene.teleport_at(x, y), keeping the coordinates and comments. One call in J33 needs care: the earlier walk_to(137, 67) has to stay ahead of the first teleport. It steers clear of the find at (141,69), which would otherwise stop the walk. Elsewhere, the J16 way back out of the labyrinth is a bare click rather than teleport_at, because the party is already standing on the point. InventoryTests can build its monument helper on scene.teleport_at.

No new test is needed for this file. J33 itself pins the refactor down by asserting the map name "KRATOS' PEAK", the return to (0, 143, 66) after the way back, and quest statuses 35, 36, 40, 34 and 32. If those still pass, the moved helper behaves the same. The new J25 and J16 flows exercise it from the other classes.